When the main window opens, it does not run its startup work. The conversion property and tables are not loaded, the menu child window does not appear, and the Alt+Ctrl+Shift key press plus right-click on the menu bar does nothing. The About menu item also does nothing when clicked. If a table fails to load, the window should report it and close without carrying on. Startup must also work under Mono on Linux, where there is no Windows system folder. The main window needs to start correctly so that it can be driven by automated UI tests.

Right now `MDIParent_Load` and `MDIParent_KeyDown` have no `Handles` clause, and neither does `MenuStrip_MouseDown`. Unless something calls `AddHandler` for them, which I still need to check, they never run. That means the form loads without reading `UTAConvProperty` or the conversion tables, and the key-press/right-click path that depends on `KeyPreview` is dead. I want to bind them with `Handles MyBase.Load`, `Handles MyBase.KeyDown` and `Handles MenuStrip.MouseDown`. Binding them declaratively keeps them next to the other menu handlers. If I find any leftover `AddHandler` for these methods, I have to remove it, or the handlers fire twice. `AboutToolStripMenuItem` has no click handler at all. I'll add one that shows the product name and an "R" version through `NeptuneMsgBox`, using `GetVersion3`, which is probably an existing helper.

Once Load really runs, two problems appear. First, `Directory.SetCurrentDirectory` is given `GetFolderPath(SpecialFolder.System)`. Under Mono on Linux that is probably an empty string, and setting the current directory to it would throw. I'll only change directory when the path is non-empty, so on Linux the current folder stays. The doc comment needs to say so. Second, when `UTAConvTable` or `UTAConvTable_PTN` is `Nothing`, the code shows the error and calls `Close()`, but then keeps going. `Close()` inside Load does not stop the method, so it would go on to use null tables. An `Exit Sub` after each `Close()` fixes that.

`OptionDialog.TextBox_GotFocus` also leaves out `TextBoxPTNPath`, so that box does not select its text on focus. I'll add it there.

A test should show the main window and check that exactly one MDI child (the menu) appears with three visible, non-empty links at distinct locations, and that `DebugMenu` is hidden. No unexpected modal dialog should open. A second test can drive the environment settings through the menu item and confirm that the saved folders persist.